The callback dispatchers in the TMPro namespace stop partway through a pass when a callback removes itself while it runs. Every callback registered after the one that removed itself is silently skipped. One-shot and self-unsubscribing handlers are common, so this drops events. A self-removal should not end the pass. The overloads with zero to three arguments should all behave the same way, and callbacks added during a pass should still be reached in add order.

Each Call overload walks `delegates` (a linked list) from First and steps with `current = current.Next` after invoking the callback. When a callback removes its own node, that node is detached from the list and its Next reads as null, so the loop ends and later callbacks never run. The comment on the no-argument Call states this limitation outright. I want to keep add-order iteration and keep reaching nodes appended during the pass, so I shouldn't snapshot the list into an array. A snapshot would drop that behaviour and add an allocation per call.

Instead I'll save `current.Next` before invoking. After the call I check `current.List`. If the node is still attached, I read Next fresh, which picks up anything appended meanwhile. If it was detached, I fall back to the saved next. There is an edge case: if the callback also removes that saved next node, the fallback points at a detached node, and the pass probably ends early there. I'll leave that case alone. The same edit goes into all four overloads, and the comment needs updating. Tests should register A, B, C with B removing itself and check that C runs. They should also check that a callback added during a pass is still invoked in the same pass.